The methods in this declaration-building class use local names like dt1, dt2, dt3, dr1, dr2, dr3 and str1. They do not say what each table holds, and "dt3" means a different table in each method. In one it is the branch tax detail table, in T33YG it is the declaration material table. That makes it easy to add a row to the wrong table or put tables into the DataSet in the wrong order. I'd like the locals renamed to match what they hold, with no change in behaviour. Output tables, columns, values and table order must stay exactly as they are.

Right now the first method builds a branch detail table from CreateBranchTaxDetailTable and calls it dt3. For each row GetList returns, it fills a row, dr3, with XH numbered from j + 1 and the rounded money columns. The table is appended last, after the per-section tables. T33YG creates three tables and calls them dt1, dt2 and dt3: the tax return sheet flags, the COMMON header and the declaration material overview. It then adds them to the DataSet in the order dt3, dt2, dt1. The cover method uses dt1 and dt2 for the annual return cover and COMMON. The names are positional, not descriptive, so a reader has to trace each factory call to know which table is which.

The real hazard is that the numbers collide across methods with different meanings. dt3 is the branch detail in one place and the material table in another. In T33YG the DataSet order runs against the numbering, which the existing comment has to explain. I want names tied to content. For the branch detail table and row, dtDetail and drDetail. In T33YG, dtSheet and drSheet, dtCommon and drCommon, and dtSbzl and drSbzl, after the material table's role. In the cover method, dtCover and drCover alongside dtCommon. The variable str1 inside T33YG's loop is a column name, so columnName reads better.

I'm keeping this a pure rename on purpose. The code invites other cleanups. The same block of COMMON-header assignments appears twice, Convert.ToDecimal throws on DBNull, and the HBCOL filter string is built by concatenation. Folding those in would make the change harder to review as behaviour-neutral. The existing comments already record the DBNull behaviour and the table order. Reusing dtCommon as a name in both methods is fine because they are separate scopes, and it actually helps show the two header blocks are the same shape.

The table and column names are not touched. The DataTables get their names from the FbData factory methods, not from the locals. Column keys like "XH", "FZJGNSRSBH", "HBCOL" and the "NSRBH"/"ZLID" exclusion stay as string literals. The comments that mention dt3 by name need updating to dtDetail so they don't point at a variable that no longer exists. The Chinese inline comments stay as they are. The order of rows added and tables appended must stay the same. In T33YG the collection initializer becomes dtSbzl, dtCommon, dtSheet, which is the same material, header, flags order as before. The cover method still adds the cover then COMMON.

The locals are method-private, so nothing outside these methods can depend on them. I still plan a project-wide search for any reflection or string reference to the old names, which I'd expect to find none. I also need to check for shadowing. The first method already has a plain dt used for per-section tables, and dtDetail doesn't clash with it. In T33YG, the DataRow[] dr from Select is a separate name from drSheet and the other rows.

A test should capture the DataSets these three methods return before and after. For the first method, check that the last table is the branch detail table with XH running from 1 and rounded values. For T33YG, check the three tables come out in material, common, sheet order, that the flags are Y/N per HBCOL match with NSRBH and ZLID left unset, and that an empty v401 still yields one blank row in each table. For the cover method, check that JBR and JBRZYZJHM are filled only when Jbr is non-empty.